A depth the cable detector reports in feet and inches (for example "3.09 ft-in", meaning 3 ft 9 in) comes out wrong in the kind of record that learns its fields: it is treated as plain inches. It should read as 1.143 m, as other records already do.

The unit check in the cable-detector parsing splits the attribute value on a space. It then tests the unit text with Contains in this order: "cm", then "in", then "ft-in". Because "ft-in" itself contains "in", the Inches branch always wins, and the FeetInches branch is never reached. A value like 3.09 ft-in is therefore scaled as 3.09 inches instead of 3 ft 9 in. The fix is to test "ft-in" before "in". I prefer this to an exact string comparison on the unit text because the chain is built on Contains for every unit, and any extra characters the device may send around the unit are probably tolerated that way. "cm" does not overlap with either, so its place can stay.

The existing test feeds an LR record and expects 1.6764 m for 5.06 ft-in. I extend it with a second marker record, an MR header carrying a Splice field and a Depth field in ft-in that closes with DL,2. The test should assert 1.143 m, pinning that feet-and-inches survives this parsing path and is not read as inches.